If preparing a document fails in the sign pane, every later prepare request is silently ignored until the view is recreated. A failed prepare should be logged, and the pane should go back to accepting prepare requests so users can try again.

The handler sets _isInPrepareFlow to true, awaits _prepareController.Prepare, shows the prepare dialog through _melvimexUIController.ShowDialogWithParent, and only then clears the flag. The existing comment already admits the flaw: if Prepare throws, the reset is never reached, and the guard keeps rejecting prepare requests from then on. Because this is an async event handler, the exception also escapes with nothing to catch it, and that is probably worse than the stuck flag.

I'll wrap the Prepare call and the dialog display in a try block. A catch logs the failure through _logger at ELogLevel.Error, and a finally clears the flag. Resetting in finally, not just in the catch, keeps the flag correct both when the dialog returns normally and when dialog creation itself throws. Catching and logging makes sense here because there is no caller that could handle the exception from an async void handler. A test should pin down that a Prepare that throws still leaves the next prepare request handled, and that an error gets logged.